The search-results map misbehaves when results refresh more than once. After a couple of pin moves, old result markers can stay on the map next to the new ones. The "my location" overlay piles up one extra copy each time location display is set up again. Dropping the pin freezes the screen while the search runs. Zooming can crash if no results overlay exists yet. Leaving the screen while the loading dialog is up leaks that dialog. The map should always show exactly one current set of results and one location overlay, stay responsive, and close cleanly.

Today the refresh path in RefreshSearchResults takes the old _entriesOverlay off _mvSearchResults.Overlays directly, on whatever thread is running the refresh. It wraps that in an empty catch and guards it with a Count check. Then it builds a new EntryItemizedOverlay, assigns it to _entriesOverlay straight away, and queues the insert at index 0 through RunOnUiThread. So the overlay list is changed from two threads. The field is also swapped before the UI thread has put the new overlay in. If two refreshes overlap, the second one can "remove" an overlay that was never inserted yet, and the first one's overlay stays on the map for good. The empty catch mostly hides the cross-thread trouble.

My fix is to build the new overlay into a local on the worker thread, since building it is the slow part. Then, inside the RunOnUiThread callback that already does the insert, I remove the current _entriesOverlay, assign the local to the field, and insert it. Every change to the overlay list, and the field swap, then happens in order on the UI thread. Each callback removes exactly what the one before it put in. I could instead keep the removal where it is and put a lock around it, but that still leaves non-UI code touching the list. Moving it into the callback also makes the Count check and the swallow-all catch pointless. On the first refresh _entriesOverlay is null, and the Remove call simply finds nothing, which I should check holds for this overlay list.

Because the field is now only set once the UI callback runs, anything reading it earlier can see null. SetZoom already reads _entriesOverlay.Center without a null check, and that would throw, so I add one there. OnDestroy already guards the Dispose. It should also dismiss _progressDiag if it is still showing, so that closing the screen mid-search does not leak the window.

The pin-moved handler calls ShowLoadingDiag and then runs RefreshSearchResults on the same thread that raises the event, which is probably the UI thread. The dialog can't really appear and the map locks up. I want to queue the refresh with ThreadPool.QueueUserWorkItem instead. RefreshSearchResults already sends its UI work and the dialog dismissal through RunOnUiThread, so it should run fine from a pool thread. Doing that is only sound once the overlay swap lives on the UI thread, which is why the two changes go together. The comment on the handler has to say "a pool thread".

In the location setup, _mvSearchResults.Overlays.Add(_myLocationOverlay) sits outside the block that creates the overlay. The comment even notes that it runs on every call, so repeat calls stack up duplicates. I move the Add inside the block, probably the one that only runs when the overlay doesn't exist yet, so it is added once. The RunOnFirstFix callback runs off the UI thread, yet it calls SetZoom, which changes the map. I wrap its body in RunOnUiThread and also null-check _myLocationOverlay, because the activity may have torn it down by the time the fix arrives. The sibling activities have the same patterns and get the matching changes.

Tests should cover these cases. After several back-to-back pin moves, Overlays holds exactly one EntryItemizedOverlay, and it shows the latest results. Calling the location setup repeatedly leaves one MyLocationOverlay. SetZoom before any results arrive does not throw. Destroying the activity while the loading dialog is up closes it without a leaked-window error. A pin drop returns control to the UI at once.